The default value on the computation mode screen is meant to accept only values from 0 to 100. The shared set of BuildingDesign validation rules has no rule for that range, so the input cannot be limited as intended. Please support this range.

BuildingDesign.Helper holds static readonly RangeValidationRule instances: GreaterThanZeroToOne, GreaterThanOrZeroToOne and GreaterThanZeroInt. None of them covers 0 to 100. ComputationModeViewModel assigns the DefaultValueIProperty rule from the helper, and its comment says the rule limits the value to 0 through 100 while OnCanOK checks only the lower bound. I add one more static instance next to the others, RangeValidationRule<double>(0.0, 100.0, true, true). The name must match what the view model uses, ZeroToHundertValidationRule, even though the spelling is odd. Going by how the existing rules use the flags, (false, true) for "greater than zero" and (true, true) for "greater or zero", both ends of the new range are inclusive. A shared static readonly instance follows the existing pattern better than building a rule inside the view model.

Calls written as Helper.Xxx can probably resolve to more than one class named Helper, since LorsaRa.Common and its PropertyDefinitions namespace seem to have one too. So the callers should spell out BuildingDesign.Helper. A test should check that 0 and 100 pass, that slightly negative values and values just above 100 fail, and that a non-numeric entry fails.